When the add/edit appraisal screen is opened through navigation to view the crew member's last appraisal, it always loads the current appraisal. When there is no current appraisal, it opens a blank new appraisal on the vessel's default form. A request for the last appraisal should open that appraisal for editing whenever the crew member has no current one. Otherwise users cannot reach a completed appraisal from this route.

At present Refresh builds CrewDetails from the "CrewDetails" key and always calls InitialiseItemsAsync with CrewDetails.CurrentAppraisalCahId. Edit mode then follows from whether _cahId ends up non-blank. When the crew member has no current appraisal and the caller wants the last one (IsLastAppraisal), the call gets a blank id. The screen falls through to a new appraisal on the default form, and the LastAppraisalCahId that CrewDetails already carries is never used.

I'll pick the id to load before calling InitialiseItemsAsync. The current id stays the choice whenever it is non-blank or IsLastAppraisal is false, and LastAppraisalCahId is used only when both conditions fail. The existing behaviour is unchanged when there is a current appraisal, and the normal, non-last flow is unchanged. I'm not preferring the last id whenever IsLastAppraisal is set, because that would hide a current appraisal still in progress. I'll update the summary comment to match. I still need to check where IsLastAppraisal is set relative to Refresh and that it holds the right value by this point. Tests should cover three cases: a blank current id with IsLastAppraisal true loads the last id in edit mode; a non-blank current id wins even when IsLastAppraisal is true; and a blank current id with IsLastAppraisal false still gives a new appraisal. A blank LastAppraisalCahId should still give a new one.